The vote class list page in the admin area still passes bare integers for the list sort order, for the "required" flag when reading the posted checkbox ids, and for the message-box type after a batch delete. Readers have to guess what 1 means in each place. The page should say sort descending, field required and success message by name, with no change in behavior. This matches the cleanup going on across the other admin list pages.

At present the vote class page puts 1 in qp.OrderType when it builds the paged list from GetVoteClassList. It passes 1 as the required argument to Common.sink when it reads the "Checkbox" form field. It passes 1 as the first argument to EventMessage.MessageBox after the batch delete. Sibling pages are getting the same treatment. There, 0 and 1 for OrderType become EnumHelper.OrderType.Asc and Desc, the sink flag becomes DataRequired.Required or NoRequired, and the message type becomes MessageType.Success. So the plan here is to cast those same enums to int at each call site. I won't change the signatures of sink or MessageBox, since that would reach into every caller at once.

The one real risk is the value behind each name. I need to confirm that OrderType.Desc, DataRequired.Required and MessageType.Success each equal 1. If they do, the page keeps sorting descending, still treats an empty checkbox post as missing data, and still shows the same success box. Nothing else should move. The id parsing loop and the DelVoteByClassId calls stay as they are. A quick check should be enough. Load the list and confirm the order is unchanged. Batch-delete a few classes and confirm the redirect to VoteList.aspx and the message.